AbilityDataStore no longer compiles against the reorganised game constants: the enum it uses to check whether an ability targets the player no longer exists under its old name. It should build again, and self-targeted abilities should behave exactly as they do today.

AbilityDataStore makes two checks on whether an ability's `Parameter.targetPlayer` is the player. The first decides whether `OnChangeEnableAbility` fires for a relative ability, passing `playerIdx` as both source and target. The second sends a Unique-position ability set into the per-player store lookup by `entryNum`. Both compare against `GameConstants.AbilityTargetPlayer.Self`. The constants have been consolidated so that call sites now pull them in with `using static ChaseGame.GameConstants`, and other members have been renamed too, such as `Role.Chaser` and `Mode.Local`. The target-player enum is now `AbilityEffectTargetPlayer`, and its self member is `Myself`.

I only retarget both comparisons to `AbilityEffectTargetPlayer.Myself`. I leave the branch logic alone and add no mapping layer, because the meaning is unchanged. I still need to confirm that `Myself` is really the equivalent of the old `Self`, and that the type of `targetPlayer` on the ability parameter is the same enum; otherwise the comparison won't compile. A test should check three things. A self-targeted relative ability fires the event with `playerIdx` for both player arguments. A relative ability aimed at anyone else fires no event. A Unique-position ability aimed at the player still reaches the per-player store path.